Several UI screens position elements using named constants that happen to hold the right number but mean something else. A message duration sets a panel margin, chip-size constants set label heights, and the panel-top constant sets a text offset. This makes the layout fragile: retuning the message timing or chip size would silently move unrelated labels and buttons. Each measurement should express what it actually is, with no visible change on screen. The one place that really does mean "the left column's width", the filter box in landscape, should follow that column instead of a hard-coded width.

In the map screen, heights and offsets borrow constants because their values line up. The bottom help label sits at Stijl.Basishoogte minus ChipH. The loading and error labels, the goals "loading" label and the travel-card name line all use ChipH as their height, and the travel card also uses it as its vertical offset. The back and goal buttons in the top bar and the "waar_beginnen" heading use ChipRij as their height. None of these are chips. Other screens do the same: MeldingDuur, which by its name is a timing value, serves as a 12-pixel margin around the message strip and its buttons. Rand becomes a label height, RijH positions the back button, and Boven offsets the connection message.

The cause is simple reuse of whatever constant held the matching number. The rendered result is correct today, but the coupling is hidden. If someone changes how long messages stay up, or makes chips taller, the change spreads into the geometry of panels that have nothing to do with it, and nothing flags the link.

My fix is to write these measurements as literal pixel values at the call sites: 22 for the single-line label heights and offsets, 26 for the top-bar buttons and panel heading, 12 for the message-strip margins, 66 for the menu positions and 70 for the connection message. I considered making new, well-named constants for each. But most of these numbers appear in only a few spots, and the surrounding code already uses plenty of literal offsets like 18f, 34f, 48f and 66f. Inventing a name for each would add noise without adding meaning. The requirement is that nothing moves. So before replacing each one, I have to check what the constant actually holds in that class, because the same name may carry a different value in different places. Rand, for example, still serves as a horizontal margin in this file.

The reverse also applies. In TekenKleurEnFilters, the landscape filter box width is a bare 270f, but that width is probably meant to match the left column. Using Links there states the intent and keeps the box aligned if the column width changes. I need to confirm Links currently equals 270, so that this step is also pixel-neutral. The portrait branch stays as it is.

I have to handle both the Staand and landscape branches of the bottom label, and keep the goals panel's early return when _doelen is null. The message-strip button layout also needs care: each MeldingDuur in the right-to-left arithmetic (rechts, eb, and the kh height check) has to become the same 12, or the heading width kbreed will drift. The variant card uses Rand both as a label height and as a vertical step, and those two uses must stay equal to each other. I should also search the rest of the project for the same kind of misuse. That is probably more than the files I am touching now, so other screens still need a look.

For verification, the layout should be compared before and after, in both orientations and with both toetsenbord and touch hints. Where rects can be captured, a test could record the rects produced for the top-bar buttons, the bottom help label, the filter box and the message strip, and require them to be unchanged. A second check should confirm that changing MeldingDuur no longer alters the message strip's geometry.